Three numeric comparisons and one operator behave wrongly. Comparing two floats with `RangeComparer` treats neighbouring floats as far apart. `Length` equality breaks on ordinary rounding, such as 0.1 mm + 0.2 mm against 0.3 mm. Dividing a number by a `Length` gives an inverted result. Fix these so measurements compare and compute as people expect, and cover them with unit tests.

The float overload of `RangeComparer.Compare` casts both values to double and measures the gap in double ULPs. One float ULP near 1.0 is a very large number of double ULPs. So floats that differ only in their last bits land far outside `DefaultTolerance`. The overload should measure in float ULPs, which means a float path with an int difference rather than the long one used for doubles.

`Length.Epsilon` is `double.Epsilon` metres, which is effectively zero. So any tolerance based on it fails on arithmetic rounding. I'll make it 1e-15 m. That absorbs rounding at metre scale but is still far smaller than a picometer (1e-12 m), so real differences remain unequal. The `double / Length` and `int / Length` operators compute `b.Meters / a`, which is the reverse of the division written. They should compute `a / b.Meters`.

The tests need to pin several things. First, take the float three bit-steps above 1f. With the default tolerance it should compare as equal to 1f. With a tolerance of 2, 1f should compare as less than that float. Second, existing cases must keep passing: the double sign-crossing cases, and `Length.Compare` with `Length.Epsilon` still returning -1 for lengths half a nanometre apart. Third, 0.1 mm + 0.2 mm should equal 0.3 mm, while 1 pm and 2 pm differ; that relies on `==`/`!=` probably using `Epsilon`, which I still need to check. Fourth, 2.0 / 4 m gives 0.5 and 1 / 4 m gives 0.25, checked to 12 places. Callers of the division operators may have relied on the reversed result and need a look.